The address-book dialog no longer builds against the current models library. The property-change value it listens for has a different name now, and the recipient interface name is ambiguous in this file. The dialog should compile again and still update its progress bar and drop only the unticked address-book recipients, exactly as before.

ContactUpdate scales the download fraction onto the progress bar whenever the changed property is EPropertyChanged.DownloadProgress. That member now appears under the name MelvimexAddressBooksDownloadProgress. This is the same kind of renaming I am applying across the other WPF controls and dialogs, for example NotifySubject to NotificationSubject and QuotedMessageIds to MelvimexMessageConversation_QuotedMessageIds. So I switch the comparison to the new name and leave the scaling and the truncating cast alone.

The removal method filters recipients that match an unticked contact, and it has a second build break. IMelvimexRecipient probably resolves to more than one type through this file's usings. I qualify it as Melvimex.Internal.Models.Interfaces.IMelvimexRecipient in both the list declaration and the foreach. I prefer that to dropping or aliasing a using, because other code in the file may rely on those namespaces. The other dialogs handle DialogResult and MessageBox the same way. The filter itself stays as it is, including keeping an address that is unticked in one book but ticked in another. A test should confirm that the progress bar still moves on the renamed notification and that only recipients matching unticked contacts are removed.